The min/max tolerance analysis gives wrong results for several feature kinds. When a hole is copied under a transform, its bottom feature and sub-features are tracked on their own as created features, even though they belong to the new hole. Features on a transformed part get a nominal geometry moved into part space while the actual geometry is not moved. Weld rotation normals and the actual-side guide normal for closed slots are built from nominal data instead of actual data. The actual geometry should always be built from actual data and should stay consistent with the nominal geometry.

In the hole cloning path, the code clones the bottom feature and each sub-feature and attaches them to newHole through SetBottomFeature and SetSubFeatures. It also adds each clone to _createdFeats. Those clones belong to the new hole, so also listing them as separate created features probably makes later passes handle them twice, or as separate top-level features. I will stop adding them and let the owning hole carry them. Before doing that, I still need to check whether anything that reads _createdFeats expects the sub-features to be listed there.

In the part-transform block, nomCenter and nomVector are inverse-transformed by pf.Part.Transform, but actCenter and actVector are left in the original frame. Every feature built later mixes nominal data in part space with actual data in the old frame. The fix is to apply the same InverseTransform to the actual pair inside that block. I should not add a second, separate transform step, because the block is already the single place where the part frame is applied.

Two more copy-paste slips are in the same file. In the weld code, actRotNormal crosses nWeSym with the actual direction, so I will use aWeSym. In the closed-slot code, normalGuia for the actual side is built from nomPoint2 even though actPoint2 was just projected. The actual line offsets should follow the actual point, so I will build it from actPoint2 and nomCenter.

Tests should cover a few cases. A cloned hole should leave its bottom feature and sub-features only under the hole. A feature on a transformed part should give the same actual-minus-nominal deviation as on an untransformed part. A weld whose actual symmetry axis differs from nominal should give an actual rotation normal taken from aWeSym. A closed slot with a shifted actual center line should have its actual line offsets follow actPoint2.